In the TimeStampRange intersection logic, the local variables `Start2` and `End2` say nothing about what they hold, and a reader has to work out that they are the bounds of the overlap. Give them descriptive names so the method reads clearly, with its behaviour unchanged.

The intersection method takes the later of the two starts and the earlier of the two ends, keeping them in locals named `Start2` and `End2`. If the start ends up after the end, it returns a `TimeStampRange` with the two swapped. Otherwise it returns them in order. The "2" suffix suggests a second range or a copy rather than the overlap itself, and the comment about `End2 >= Start2` carries the same names. I am renaming them to `intersectionStart` and `intersectionEnd`, and the comment along with them. This matches the other small renames in this cleanup, such as `dirPath2` becoming `targetDirPath` and `first` becoming `remainingItems`.

This is a pure rename. The comparisons, the swap branch and the constructor argument order stay exactly as they are. I am not changing the odd swap or the NULL_RANGE handling for disjoint ranges. The existing behaviour is what a test should pin down: 10:00–12:00 intersected with 11:00–13:00 still gives 11:00–12:00, and ranges that touch at one point or where one contains the other still give the same results as before.